The rounded-rectangle and list-view helpers in the controls utilities, and the button painting code that calls them, are harder to read than they need to be. The path builder uses a long, unclear local name that clutters every coordinate expression. The extended-style setup gives one flag a one-line alias. The button's paint routines build single-use temporaries that add nothing. I want these tidied for readability before further work on this drawing code. The controls must look and behave exactly as they do now: same shapes, same positions, same list-view styles.

This is a readability pass with no behaviour change, so I start by checking what each piece does now. The list-view helper reads the current extended style with GetExtendedStyle, ORs in BorderSelect and DoubleBuffer, and writes the result back with SetExtendedStyle. DoubleBuffer goes through a local const that just aliases Utils.ListViewExtendedStyles.DoubleBuffer. The alias gives no new name, meaning or type. It only makes a reader stop to check whether the two are the same thing, and they are.

CreateRoundedRectanglePath builds a Rectangle from the location and size, then adds four arcs and four lines clockwise from the top-left corner and closes the figure. The local is called returnlocationSize. The name is unclear, and since it appears several times in every AddArc and AddLine call, it makes those lines very long. That hides the part that matters, which is how each coordinate is offset by CORNER_RADIUS. I'll rename it to bounds, which says what the rectangle is. The alternative is to drop the Rectangle and work from location and size directly. But the code relies on Right and Bottom, and rewriting those as sums would mean changing the arithmetic in every call. A plain rename keeps every argument identical term for term.

I'm deliberately not touching the geometry. The offsets, the start and sweep angles (180, 270, 0, 90, each sweeping 90) and the order of segments all stay exactly as they are, and so does CloseFigure. The comments about the clockwise path, the 14 by 14 squares and closing the figure still describe the code after the rename, so they stay. The DebuggerStepThrough attribute and the default-then-new initialisation of path also stay. Changing either would widen the scope of a change that is meant to be mechanical.

The button's painting code is the other half. In the image-building branches and in the default-outline drawing, a Point is built, stored in a local called point, used once as the location argument to Utils.CreateRoundedRectanglePath, and never used again. I'll pass new Point(8, 8) or new Point(4, 4) inline. Likewise, the Image from ImageFromState is stored only to be handed to DrawImage at 0, 0, so I'll inline that call too. The values, the call order and the using blocks around the outline path and pen stay as they are. The outline is still drawn only when _default is set and Enabled is true.

For edge cases there is little to weigh, because every edit is an inline or a rename. The one thing to confirm is evaluation order. Inlining ImageFromState into DrawImage still calls it once, at the same point in the paint routine. Inlining the Points creates the same structs with the same coordinates. Nothing else in the project should refer to these locals, since they are method-scoped. Still, I'll rebuild to make sure the renamed local compiles everywhere it was used.

For testing, the useful check pins the output rather than the code shape. For a few locations and sizes, the PathPoints and PathTypes of the path from CreateRoundedRectanglePath should match the values captured before the rename. For the list view, after the helper runs, the extended style should include BorderSelect and DoubleBuffer and still keep any flags that were set beforehand. A quick visual check of a default, enabled button confirms that the face and outline still line up at (4,4).